The test helper that supplies a CRM processor builds its own container by hand, copying what the desktop program's standalone factory does. Tests should run against the real factory, so that a later change to its wiring is caught instead of drifting unnoticed.

Right now `Processor` copies the wiring by hand. It makes a `ServiceCollection`, calls `AddHttpClient`, populates an Autofac `ContainerBuilder`, registers `CrmIntegrationModule`, resolves `CrmProcessorFactoryDelegate`, and calls it with the template and options. The summary comment claims this is how `CrmProcessorStandaloneFactory` builds the processor. But that is only a copy, so if the desktop factory gains or reorders a registration, these tests keep passing against a setup nobody ships.

I'll have the helper construct `CrmIntegrationTool.CrmProcessorStandaloneFactory` directly and call its `CreateCrmProcessor` with `Template(templateXml)`. Options default to `TestOptions` when null, as they do now. I fully qualify with `global::` because the test namespace `Tests.CrmIntegration` could otherwise capture a name lookup. The test project probably needs a reference to the tool assembly. The now-unused DI and Autofac usings may need a look, since `Template` and other helpers may still use them. Existing processor tests should pass unchanged. They also become the check that the shipped factory wires everything up.